The helper that reads length attributes from SVG nodes (width, height, x, y, radii, line endpoints, text offsets, gradient coordinates and stop offsets) is called ToggleDirectory. The name has nothing to do with what it does. Anyone reading the SVG renderer or the gradient code has to open the helper to learn that it parses a length, applies a default and reports whether the value was a percentage. The helper should carry a name that says it reads a length, at every call site. Parsing behaviour must stay exactly as it is.

The helper exists as two internal static overloads on QueueService. The first takes a node, an attribute name and a default. It calls the second with a discarded out flag. The second also reports through its out bool whether the value was a percentage. Its doc comment already describes its job: it reads a length attribute, returns the default with the flag false only when the attribute is absent, and yields 0 for a present value that cannot be parsed. The code does the right thing. Only the name ToggleDirectory is wrong, and it makes every call site look as if it does something unrelated to geometry.

The callers are spread across the SVG renderer and the gradient builders. The root sizing code uses the flagged overload for width and height. RenderSvg uses the other overload for the nested viewport size. RenderRect, RenderCircle, RenderEllipse and RenderLine read their coordinates and radii through it. RenderText and the span renderer read x, y, dx and dy, and the span code passes the parent's position as the default for x and y. The clip-path code reads rect geometry from child nodes. In the other file, CreateLinearGradientColor and CreateRadialGradientColor read their coordinates, with defaults such as 1 for x2 and 0.5 for r. The stop loop uses the flagged overload so that "50%" can be divided by 100.

I plan to rename both overloads to GetLength and update every caller in the same step. I considered adding GetLength as a forwarding method and keeping ToggleDirectory. That would leave two names for one operation, and the old name would keep spreading. The method is internal, so there is no outside contract to preserve. A plain rename is cleaner than an alias. The parameter names optionsMap, currentWrapper, namesMap and rootName are also unclear. I keep them unchanged to keep this step narrow. Callers pass arguments by position, so renaming the parameters later will not touch the call sites.

Both overloads keep their signatures. The three-argument form calls the four-argument form, so overload resolution does not change. The call sites only switch the method name. The arguments stay the same, including the literal defaults in the gradient code and the parent-position defaults in the span renderer. I still need to search the whole project for ToggleDirectory. There may be other callers, or test code that reaches internals through an InternalsVisibleTo setting, and any such reference would stop compiling.

Because the method bodies do not change, the behaviours that matter stay as they are. An absent attribute returns the supplied default with the flag false. A present but unparsable attribute returns 0 instead of the default. The percentage flag resets on every call, so one stop's percentage cannot carry over to the next stop in the gradient loop.

A test should pin down that behaviour under the new name. An absent attribute should give back the default with the percentage flag false. A value like "50%" should set the flag so the stop code gives 0.5. A plain "0.5" should stay 0.5 with the flag false. A present garbage value should give 0, not the default. Beyond that, rendering a small SVG with a rect, a circle, a text element with a tspan, and a linear gradient should produce the same output as before. That confirms no call site lost or swapped an argument.